The Dashboard page is broken. Several parts of the page class each try to set it up in their own way, so the date chips, today's schedule list, assignments and quizzes are not wired up consistently. The Presensi Mandiri button on a schedule row does nothing. Students should land on a dashboard that shows the day's schedule, tasks, quizzes and announcements. Tapping another date should load that day. Tapping the date that is already selected should do nothing. Tapping Presensi Mandiri on a row should open the check-in for that row.

Right now Dashboard is spread over several partial files, and more than one of them declares its own parameterless constructor that calls InitializeComponent. One of them builds a fresh DashboardViewModel instead of resolving the shared one from TinyIoC. The schedule template partial hands the ListView a bare Frame rather than a Cell, and it sets HasUnevenRows and the background inside the per-cell factory. Its Presensi Mandiri tap has no handler and only carries the row's IsPresensiMandiri flag, while PresensiMandiriClicked expects a Button sender. The date tap handler in the other partial compares SelectedDayName, but the chips run from two days back to seven days ahead. That range repeats weekdays, so a tap on the same weekday a week later would be wrongly ignored.

I want a single constructor in the main file. It sets the DateSelect, TugasList, QuizList and schedule templates before BindingContext is assigned, because the date items arrive through that binding. The schedule partial's constructor becomes a template-building helper, and the date partial's constructor is removed. In the main DateSelectTapped I keep the guards: ignore the tap when no chip is Selected, and ignore it when the tapped chip is the selected one. The comparison uses Tanggal, not the day name. The handler then calls SwitchTanggal instead of firing an unawaited load. The schedule row's tap passes the whole JadwalItem and is wired to PresensiMandiriClicked. That handler reads the parameter from the Frame's recognizer. The button's visibility is bound to IsPresensiMandiri, and each row is wrapped in a ViewCell.

A test should pin down these behaviours. There are ten chips and today starts selected. Tapping tomorrow's chip loads tomorrow's tasks and moves the selection. Tapping Presensi Mandiri on the UTS row reaches the exam check-in.